Several game components work only in throwaway scenes that individual tests build by hand. The built-in scenes never include them. This covers the route-following AI cars and the cop car, the waypoint that links to the node ahead and follows a traffic light, the track of linked points, the grayscale and colour-correction image effects, the touch camera and billboard maker, the menu's Back/Home buttons, the in-game Pause/View buttons, and the woman's reaction when she is hurt. I want the real scenes to contain them, so the behaviour can be reached through normal scene loading and script commands instead of scaffolding copied into each test.

Right now `Scenes.Register` knows "menu" plus the level names that all map to `City`, and nothing else. Tests that need a `UAZTrack`, image effects, `Ai_Car` instances or a traffic `Waypoint` register their own little scenes, such as "tools" and "nodes", inline or new up GameObjects after `City()` loads. That scaffolding repeats the wiring these components need, and because it bypasses the shared scene it also bypasses the command surface (`load`, `press`, `show`, `put`). So I'd rather move the setup into `Scenes` and let the tests name objects. The alternative is to keep per-test registration and add helpers. That would still leave each test owning its own copy of the scene, and "tools" would be re-registered with different contents by each fact.

For the menu, a `ShowHide` object gets the locations and levels panels plus `BackButton` and `HomeButton`. Both buttons start inactive, and after `SelectLocation` they should become active. In the city GUI, a `ShowHideBtn` pairs `pause_menu` and `setting` with `PauseButton` and `ViewButton`, using `invert`. The buttons should disappear while either menu is open and come back after `button_play`. `RunForPeoples` goes on the `WomanBody` child found through `Named`, so I need to confirm that `Walker` names its body that way. The hurt test can then expect the body's Animator to report "MoveMove".

The AI cars need a closed loop, so the route is four `point_car` zones at (40,-15), (60,-15), (60,15) and (40,15). Each zone's `Point_car.next` is the following point, wrapping with modulo. `AiCar` starts on point 0 aiming at point 1, and `AiCopCar` starts on point 2 aiming at point 3. `at + 1` stays in range for both, so no wrap is needed there. Only the cop gets red and blue `Light` children, but both cars get a siren source, as the old test gave every car an `AudioSource`. The cop test now relocates the car with `put AiCopCar 10 0.5 -10` instead of assigning its position directly.

For traffic I place a `TrafficLight`, a boxed `NodeAhead` tagged "Node" a few units ahead, and a `Node` with a MeshRenderer and a `Waypoint` that has four empty slots, `trafficNode` set and that light assigned. The old ad hoc scene set `switchTime = 3`. Here I leave the default, so the red-light assertion probably needs a longer step. I still need to check the default to choose that step. The node sits at x 26, away from the cars' route, so the two setups shouldn't interfere.

The new "tools" scene holds four `UAZWP` points on a 10-unit square. Each point's `near` lists the next, previous and opposite points, and a `Track` object sits alongside them. Each effect gets its own camera: `GrayscaleCamera` with a ramp named "GrayRamp" and offset 0.1, and `RampCamera` with "ColorRamp". The scene also has an orthographic `TouchCamera` and a `MakeBillboard` pointed at a `Tree` with a renderer, at 64 by 32. The billboard writes into `Application.dataPath + "/Billboards"`, so I create that directory up front rather than risk a failing write. The scene starts with `Named.Clear()` so that lookups from a previous scene don't leak in.

Tests should pin down the following. `Generate 8` yields eight track points that never step straight back, and the reported `distance` matches the summed segment lengths. The grayscale camera's `imageEffect` shows its ramp and offset. The civil car reaches its next target after a few seconds. The cop car targets the player and sounds the siren during a chase. The waypoint finds `NodeAhead`, hides its renderer, and turns red once the light switches. Back/Home and Pause/View toggle as described above.